The conversion switches in NativeUIntValue and its sibling record types (UInt64Value, Int16Value and others) still refer to several record classes and accessors by names that no longer match the project's current types. Each kind code needs to resolve to the record type that now represents it, so the project builds again and copying a value from any supported kind into a native unsigned integer behaves exactly as it did before.

The copy logic switches on source.GetKind(), casts source to the record type it expects for that kind code, reads the value and converts it to UIntPtr. Small kinds (7, 0, 3) go through uint, while 17, 23, 21 and 12 go through ulong. Kind 14 uses Convert.ToUInt64 on the boxed value, and kind 13 is cast straight to UIntPtr. Several record types have since been renamed. The kind 13 record is now ObjectValue, and the former ObjectValue role for kind 14 now belongs to the type bq with accessor vu. Kinds 7, 17, 0, 3, 23, 21 and 12 map to l, fe, fg, t, n, fb and ea, whose accessors are id, arw, asd, jo, ij, arj and anm. The names are unclear, but they are what the project defines now. So the casts fail to compile, or would bind to the wrong type if an old name were reused. I still need to check that ObjectValue.GetValue() returns something the direct UIntPtr cast accepts.

I could add thin wrapper types under the old names. That would create two types per kind and blur the kind-to-type mapping, so I update the casts instead. The intermediate cast widths, the cases for 15 and 16, and the ArgumentOutOfRangeException default all stay the same. The same update is needed in UInt64Value, Int16Value and the other Record subclasses, including kind 24 now mapping to NativeIntValue. A test should copy a sample value of each kind into NativeUIntValue and assert the resulting UIntPtr, and should check that an unknown kind still throws.